The linear-algebra unit still imports the PT4 namespace, which it does not need. That ties the library to a problem-book dependency when it should stand alone for the new ML modules that consume it. The unit should compile cleanly without it. Its self-references inside its own namespace are also needlessly long-winded.

The unit opens with `using PT4;` alongside PABCSystem and MLExceptions. As far as I can tell, nothing in the Matrix and Vector code relies on it. It is probably a leftover, and it forces every consumer of LinearAlgebraML to carry that dependency too. The new model interfaces, data adapters and implementation helpers all reference LinearAlgebraML directly, so the library should depend only on what it actually uses. I'll drop the import. Before relying on that, I still need to grep the rest of the file for any PT4 identifiers.

While I'm here, calls such as `LinearAlgebraML.Matrix.Identity(n)` in the Jacobi-style eigen routine, and `LinearAlgebraML.Matrix.CheckMulSize` / `CheckVecSize` in the multiply operators, are written inside the LinearAlgebraML namespace itself. They can simply be `Matrix.…`, since the names resolve the same way there and behaviour is unchanged. The test is that the unit builds without PT4. Matrix multiply, matrix-vector multiply and the eigen routine should still give the same results and raise the same size errors.